The invoice-data test in our UI test suite, DatosDeFacturaSeGuardanYSeCarganDeNuevo, is not reliable. It opens the invoice page straight from a delivery request. It does not control the app-wide invoice settings that other tests now change, so its result can depend on which tests ran before it. Its "invalid email" case also uses an address whose invalidity is debatable. The test should start from a known invoice state, and it should check rejection with an email that is plainly malformed. The test file's using list should also be tidied.

Right now the test gets a request from Encomienda() and runs solicitud.CFactura. It waits for CP_ClienteFactura and the loading popups to clear. Then it fills company name, RUC, document number and an email, and presses BotonRegistro. It expects txtEmail to report HasError. Nothing sets AppConfig.IndicaGeneraFactura or AppConfig.IdClienteFactura first. These are static. The checkout tests now toggle "¿Desea factura?" and submit invoice data, and the order tests create requests with invoices. Any of these may leave those values set. The page then probably opens preloaded with another client's invoice data, or in a different mode. The fix that fits the rest of the suite is to reset both values to false and 0 just before executing CFactura. The test then always begins with "no invoice, no client selected", whatever ran earlier.

The email "facturas@zenlano" does contain an @. Whether the form's validator rejects it hinges on the rule for a missing dotted domain, which still needs a look, and the test shouldn't depend on that detail. "facturas.zenlano.pe" has no @ at all, so any reasonable email check must flag it. The wait on txtEmail.HasError then really pins down that a malformed email is refused.

The usings need cleaning too. Zenlano.Model and Zenlano.ViewModel.Tarjeta.ContentPages appear to be unused in this file, so I'll drop them; a build should confirm it. Zenlano.View.Home.ContentPages belongs with the other View namespaces, not among the ViewModel ones. The rest of the test stays as it is: the save-and-reload part still has to show the entered data coming back.